The title screen's flow code reaches its sprite controls through bare array numbers such as 0, 1, 3, 8 and 9. Reading it, you can't tell which one is the start button, the option button, the title animation, the background fade or the OpenFeint button without checking the scene setup. That makes mistakes easy when editing the input, option or restart states. I'd like every sprite-control access in the title flow to name the element it means, with no change to how the screen behaves. This matches the tidy-up going on in the garage and dialog screens.

Right now the title's update loop is a switch over ekyTitleFlow, and every state touches m_SpriteControl by a literal index. Slot 8 is stopped while waiting and replayed with clips 0, 1, 4 and 5 for the fades. Slot 3 is the title intro whose end enables input. Slots 0 and 1 are the start and option buttons. Slot 9 is the OpenFeint button, played with 100/101 and hit-toggled. Slot 4 is the option panel, slots 5 and 6 are the option back and default buttons, and slot 7 is the second title animation waited on in Restart_Wait. None of this can be read from the code itself. The comments partly make up for it, but they also speak in numbers ("sprite 8", "sprite 9").

The need is readability and safety, not a bug fix. The same index appears in many states: 0 and 1 are enabled in Input_In, disabled in Option_Start and re-enabled in Restart_Wait. A typo like 6 for 5 compiles and silently swaps which option button fires on release. The garage and dialog screens are getting the same treatment with their own sprite-control enums. So I'll give the title a matching enum, ekyTitleSprControl, and index with a cast to int at each call site.

I considered two other approaches. One is separate serialized fields per sprite, but the array is filled from the inspector, and re-wiring it would touch the scene. The other is an int constant per slot. An enum matches what the sibling screens do and groups the names in one place. The cast is a bit noisy, but it keeps m_SpriteControl as a plain array, so nothing about its inspector setup changes.

The key edge case is that the enum's ordinals must equal the current slot positions exactly. The mapping is StartButton 0, OptionButton 1, Title 3, Option_In 4, Option_Sel_Back 5, Option_Sel_Default 6, Title2 7, FadeBG 8 and OpenFeint 9. Slot 2 is not used anywhere in this flow, but the enum still needs an entry or explicit values there, or every later name shifts by one. I'll assign explicit values so a reorder can't drift. The name Option_In also exists in ekyTitleFlow. They are different types, so it is legal, but I should read each site carefully: ekyTitleSprControl.Option_In is the option panel sprite, not the flow state. I also need to keep the clip numbers passed to play() (0, 1, 4, 5, 100, 101) exactly as they are. Only the index becomes a name.

Nothing outside this class has to change for the title screen. The array length and the order in the scene stay as they are. The comments that cite "sprite 8", "sprite 3" and "sprite 9" will still be correct by number, so I can leave them for now. It would probably be clearer later to mention the names there too. Other places in this class that index m_SpriteControl outside the hunks I'm editing, like setup or OnGUI, still need a look so the naming is consistent throughout.

Since behavior must not change, the useful check pins the enum to the old numbers. Each named member cast to int should equal its former literal, and the enum should cover at least up to OpenFeint (9) within the array length. Beyond that, I'll walk the flow once in play mode. The intro plays, the buttons enable after the title animation, start fades out to the garage, options open and close and save, and OpenFeint opens the dashboard after its animation and sound finish.